The value formatters for the record types use misleading local variable names. The 0x80 bit is called `minus`, but it produces a ">" prefix, not a sign. The suffix string is called `minus_string`, but it holds the "k" unit prefix. The power-of-ten divisor is called `maskEntry`. Anyone reading or fixing these decoders is misled about what each field means. The names should describe their real roles, and the output should stay exactly the same.

In this formatter the 0x80 bit of `decPoint` goes into `minus`, and that value only decides whether `decOper` becomes ">" or "". The 0x20 bit selects "k" or "", and that string is stored in `minus_string`. The low five bits give a decimal count, and the loop multiplies `maskEntry` by ten that many times before dividing. None of these names matches its role. I rename them to `limit_flag`/`limitmask`, `denom_string` and `divisor`. I choose the names for meaning, not bit position, because the same pattern repeats across sibling record types with different masks. The same names should work in all of them, and I apply the rename in those files too.

This is purely a rename. The masks, the shifts, the loop bound, the `decPointInt < 1` integer branch and the "F"+n format all stay the same. The overflow noted for counts above 9 also stays, so I do not touch that behaviour here. Because the rename is mechanical, the main risk is missing one occurrence, for example in a return expression, and the compiler would catch that. Tests should pin the output before and after the rename: 1234 with flags 0x82 gives ">12.34", and 1500 with zero decimals and the k bit gives "1500k".